The startup code names the web application builder with the single letter `a`, so lines like `a.Services`, `a.WebHost` and `a.Build()` are hard to read next to `app` and the other Portuguese-named locals. The builder should carry a descriptive name that makes plain what it is. Behaviour must not change: the same services, port, URL binding and console logging as today.

Right now `WebApplication.CreateBuilder` returns into a variable called `a`. Everything after it reads oddly: `a.Services.AddSingleton(pastas)`, `a.Services.AddHostedService<Gravador>()`, `a.WebHost.UseUrls(...)`, `a.Logging.AddSimpleConsole(...)`, and finally `var app = a.Build()`. A one-letter name says nothing, and next to `app` it is easy to mix up which object holds the service collection and which is the built pipeline. I'll rename it to `builder`, the name ASP.NET Core developers expect, rather than a Portuguese word like the domain names (`pastas`, `banco`, `porta`). The builder is framework plumbing, not domain language, so the conventional English name fits.

This is a pure rename, so every use has to change together: the `CreateBuilder` assignment, the five service registrations, `UseUrls`, the logging setup and `Build()`. I still need to check the rest of the file for any other use of `a` after `Build()`. The `IOException` catch block between creation and registration probably does not use it, but I'll confirm. Nothing should compile against the old name afterwards. No new test is needed. Building and starting the app, then checking that it listens on `BRITELIO_PORTA` (or 8090) and that the hosted services start, confirms nothing moved.